LevelPrefsHelper turns stored integer preferences into booleans with redundant ternaries such as "(x == 1) ? true : false", sometimes through a temporary variable. This is noisy and trips style checks. The helpers should read cleanly while returning exactly the same values as now.

The boolean getter that reads an int, IsSoundOn and IsMusicOn all map a stored int to a bool through a ternary that yields true or false. The comparison itself is already the bool, so the ternary and the intermediate "value" local in the sound and music getters add nothing. I intend to return the comparison directly. That keeps the semantics exactly: only 1 means true, and any other stored value, including unexpected ones like 2, means false. The generic getter still returns defaultValue first when the stored int is -1, and the sound and music getters still default to 1, meaning on, when the key is missing.

This is a pure readability cleanup, so the setters and key names stay untouched. I don't need a broader rewrite, for example changing the storage format. A test should pin down that a stored 1 gives true and a stored 0 gives false. It should check that a missing sound or music key gives true. It should also check that -1 in the generic getter yields the supplied default.